A Lohnart linked to its LohnartDatevLodas and LohnartDatevLuG settings records cannot be printed, hashed or compared. Each record points back to the Lohnart, so these operations recurse without end. ToString, GetHashCode and equality should work on such linked graphs, because EF-loaded entities are always linked this way.

These are C# records. The compiler generates PrintMembers, Equals and GetHashCode over every property. Lohnart includes its LohnartDatevLodas and LohnartDatevLuG navigations in those members, and each of those records includes its Lohnart back-reference. So printing, hashing or comparing a linked Lohnart keeps bouncing between the two sides until the stack overflows. I break the cycle on the child side. Both settings records get their own Equals, GetHashCode and PrintMembers that cover base, Id and the scalar settings (NummerOverride, NormalstundenAbzug, and for LuG the Fill* fields and Ausfallschluessel) and leave out Lohnart. Lohnart keeps its generated members and still descends into the children, so its output shows the settings values. Dropping the navigations from Lohnart instead would hide differences in the settings.

Each override calls base first so that EntityBase members stay included. Equals uses `other!` after base.Equals, relying on base.Equals probably returning false for null. A test should build the graph fresh each time. It should check that ToString contains "NummerOverride = 300" and "FillWert = 8", that two identical graphs have equal hashes and compare equal, and that a graph with a different NummerOverride is not equal.